The trade row model in the desktop distribution client has nowhere to hold a platform order's buyer real name, seller, full address, or courier company and waybill number. Tests and screens working with platform orders can't see these fields. They should be carried on each trade.

The trade model in cn.fennonex.desktop.fenxiao.service.model.trade holds buyer memo, seller QQ and WangWang, a ShortAddress, zip, phone and remark. It has no full address, no buyer real name, no plain seller field, and nothing for the logistics company code or waybill number. When a distributor's order on the platform is mapped into this model, those values have nowhere to go. That matters for the new tests, where a supplier lists an item, a distributor registers, and the order flow is checked end to end. It probably matters for shipping display too.

I'm adding plain string auto-properties. That matches every other member here, and callers that don't set them are unaffected. Address sits beside ShortAddress rather than replacing it, since the list view likely still uses the short form. PostCompany gets a doc comment saying it and PostId are the platform order's courier code and waybill. The mapping code that fills this model still needs a look so that it populates the new fields. A test should assert that a fetched trade carries the address and post values given to the order.